The runtime string and I/O helpers are called through opaque short names such as ctp, ctm, crd and crm. Call sites read poorly and are easy to misuse. Callers should use the familiar Delphi names (Delete, Copy, IOResult, GetDir and the like) consistently across the codebase, including the source-root stripping in the media copy routine.

Here the code strips the source root off each found path with Elrevia.Delphi.Units.System.ctp(ref relativePath, 1, sourceRoot.Length). Nothing in the name says it removes characters in place. The other call sites pair ctm for taking a substring with ctp for removing one, and a reader has to work that out from context. The helpers are probably being renamed to their Delphi names across the runtime, so here ctp becomes Delete with the same arguments: start 1, count sourceRoot.Length. The behaviour stays as it is, including the assumption, stated in the comment, that every found path begins with sourceRoot.

I am keeping this to a rename and not rewriting it with .NET string methods. That keeps the 1-based indexing and the by-ref semantics exactly as they are. Every other user of ctp, ctm, crd, crm, cty and csz needs the same update, or the build breaks. A test should check that a path under the root comes out relative to OFFLINE\ or MERGEMOD\, which ForceDirectories then creates under targetFolder.